When a notification task runs for the first time, before its bookkeeping row exists, that row is written with all ten specifikum columns set to NULL. Those NULLs currently go to the database as bare, untyped values. Such parameters can be rejected or mis-typed, so the first run of a task such as the end-of-fixed-term-contract notification (67) may not record itself reliably. Because later runs that day rely on that row, one expiring contract should produce exactly one message a day at the employee's work e-mail, however often the timer fires. The first-run insert needs to succeed even when every parameter is NULL.

The insert builds a list of VelmeZo pairs: DruhOdezvy, Priorita, CilMazani and then Specifikum01 to Specifikum10, each read through DataInfo.TaskParameters?. The existing comment says that with no row yet, DataInfo finds nothing, so TaskParameters is null and all ten specifikum values are null. Each one goes into VelmeZo as a plain null with no type. The provider then has nothing to infer a column type from. That is probably where the first run breaks or behaves oddly for every task that goes through this path.

I could coalesce to an empty string, but that changes the stored data from NULL to '' and would hide the real state of "no parameters yet". Skipping the columns would also change the statement's shape for the non-null case. Passing System.Data.DbType.String through the VelmeZo constructor that takes a DbType keeps the values exactly as they are and only tells the provider what they are, so it works the same whether TaskParameters is null or populated. I'll type all ten the same way, so no single column is left relying on inference. The other parameters keep their current untyped form here; they never carry a null from this lookup, though that is worth a glance.

Alongside this, the N067 task still constructs Notif_ukonceniZkusebniDoby when it queues its e-mails. It should use Notif_ukonceniDobyUrcite, otherwise the message is queued as the wrong notification kind. The test should set up code 67 in cis_notifikaci with a contract ending within its days and a work e-mail, then call Prepare twice. It should pin down exactly one row in zpravy, addressed to the work e-mail, linked to a zpr_notif row with typ 67 for that employee, and a body stating the fixed term ends on employment relationship number 1.